When the camera sway stops and the camera has no roll, it is never brought back, and the sway stays stuck as if still running. Stopping the sway should always finish the same way, whether the camera needs levelling or is already level.

The stop routine cancels the pending FaiSalita and FaiDiscesa invokes. It starts a HOTween back to zero rotation only when cam.transform.rotation.z is non-zero, and onEndRaddrizza runs from that tween's OnComplete. As the existing comment says, rotation.z is a quaternion component, not degrees. It is exactly zero only when there is no roll. In that case no tween starts, so onEndRaddrizza never runs, and per the old comment areTwRunning stays true.

The smallest fix is an else branch that calls onEndRaddrizza directly, so the finishing path runs at once when there is nothing to level. I keep the tween for the rolled case and avoid a zero-length tween, which would add a frame of delay and an allocation for no gain. I also leave the exact float comparison as it is. I update the comment to match. Tests should cover two cases. Stopping with zero roll should reach the onEndRaddrizza effects right away, including clearing areTwRunning. Stopping with roll should still reach them only after the tween completes.